The main menu's GUI scaling still depends on the legacy UnityScript runtime library, which the project is moving away from. The menu's screen auto-resizing should work without that dependency and keep scaling the GUI exactly as it does now.

Today main_menu.AutoResize builds its scale vector by passing Screen.width and Screen.height through UnityBuiltins.parseFloat and dividing by the reference width and height. That helper is the only reason the file imports UnityScript.Lang. GameOverHud has the same resizer with the same dependency. Removing the import from both files is part of dropping the UnityScript runtime, and other files probably need the same treatment. I still need to check that nothing else here uses UnityScript.Lang.

The only thing parseFloat does here is turn an int into a float so the division is not integer division. A plain (float) cast on the numerator does that directly and gives the same result. Converting the value to a string and parsing it back would be the wrong approach. One edge case is a zero reference width or height, which gives infinity both before and after the change. A test should pin the scale factors: 2560x1600 against a 1280x800 reference should give 2 on both axes, and an uneven aspect ratio should give unequal factors rather than truncated integers.